The link editor in Component Studio still refers to the link display type `Inline`. That value now appears to go by `Hyperlink`, so the view model no longer matches the enum. The editor should work as before: the same default display type and the same text/image checkbox behaviour.

The display-type property getter returns `LinkElement?.LinkDisplayType`, falling back to `LinkDisplayType.Inline` when there is no link element. Both checkbox setters handle the mutual exclusion of text and image by comparing against `Inline`. If text is checked while the type is `Inline`, the image flag is cleared. If image is checked while the type is `Inline`, the text flag is cleared. The enum member these lines point at seems to be called `Hyperlink` now. Nearby files are being updated for similar renames, such as `ColumnWidth` and `SaveComponentsResult`. So these three references probably no longer resolve.

The fix is a straight substitution of `Hyperlink` at all three sites. It keeps the null fallback and the exclusion logic exactly as they are. I am not reworking the logic, because the meaning of that display mode has not changed, only its name. The inline comments still say "Inline" and could be reworded later. Tests should check two things. First, with no `LinkElement` the property reports `Hyperlink`. Second, under `Hyperlink`, checking text clears image and checking image clears text.